The task window crashes when there is no current mainline task, for example once every main quest is finished or before task data arrives. Clicking the go, receive-reward or detail buttons, or refreshing the mainline view, throws a null reference exception. When there is no mainline task, these actions should do nothing instead of breaking the window.

Each of the three button handlers in TaskMainWnd calls Singleton<TaskDataCenter>.Instance.GetMainlineData() and then goes straight into .taskPB.Jump or .task.cfg_id. If GetMainlineData returns null, any click throws, and if it returns an item whose task is null, the receive-reward and detail clicks throw. UpdateMainlineView already returns early with Debuger.LogError when data is null, but it does not check data.task. That field is probably empty once the mainline runs out or before the server sync completes. My fix is to fetch the data once into a local in each handler, return early if data or data.task is null, and widen the check in UpdateMainlineView to cover data.task as well. The buttons return without logging, because tapping a button with no task behind it is not an error. The view refresh keeps its existing log.

The go handler reads taskPB.Jump, not task. I still check data.task there so all three buttons follow one rule: no task record means no action. Whether taskPB can be null while task is set is unclear and still needs a look. I am not guarding it blindly for now. A test should give the window a null mainline item and an item with a null task, then click each button and call UpdateMainlineView. It should confirm that nothing throws and no notification is sent, and that a fully populated item still sends TASK_GO, click_task_recv_reward and click_task_detail with the right payloads.